The selection dialogs' grid-pick handlers still use the old Colibri-named event args type and its SelectedColibriObject property. They also pull in namespaces they no longer need. They should follow the Selratia naming so the forms build against the renamed data browser event and read consistently.

Right now ctrlDataBrowser1_OnSelectGridItem takes a ColibriObjectEventArgs. When e.SelectedColibriObject is non-null, it calls okButton_Click with a fresh EventArgs, so a grid pick behaves like pressing OK. The data browser's event args have moved to the Selratia naming, SelratiaObjectEventArgs with SelectedSelratiaObject. This handler has to match that signature, or the event wiring won't compile. I keep the behaviour exactly the same: same null check, same call to OK. I only switch the type and the property name. The using for Selratia.Domain.WinForms.Common was probably needed only for the old type, so I drop it. I should confirm that SelratiaObjectEventArgs resolves through the namespaces that stay imported.

The same rename has to be applied across the other selection forms that handle OnSelectGridItem, including the standard browser and the backing/batch-calculator dialogs. While I'm in those files I'll tidy their stale usings too. A useful test checks that a grid selection with a non-null object closes the dialog through the OK path. It should also check that a null selection does nothing.